The simulation setup app should build and start from its own entry point, which creates the main `SimulationSetup` form. It should also run under Mono. There, the numeric toolbar box lets typed non-digit characters through, because Mono sends keystrokes differently. The main form's designer code must keep compiling in that setup.

The designer code builds its controls with namespace-qualified names. Those are `SimulationSetup.ToolStripNumericTextBox` for `toolStripTextBox1` and `SimulationSetup.WorkSpace` for `workSpace1`. The form class itself is named `SimulationSetup` and lives in the `SimulationSetup` namespace, and the new entry point constructs it by that name. Inside the class, the simple name `SimulationSetup` binds to the type before the namespace. The qualified names are then looked up as nested types of the form, which do not exist, so the file does not compile. I prefix both with `global::` so the lookup starts at the namespace root. I could rename the form class, but the entry point already uses that name and other code probably depends on it. Dropping the qualifier would also work, but the designer tends to write qualified names back when it regenerates, while `global::` is the form it emits itself.

Any other `SimulationSetup.`-qualified references in this file and its partial class still need a look. Separately, the numeric box gets a key-press override so that Mono keystrokes go through the same key check. To verify, the project should build and the form should open from the entry point. Typing letters into the toolbar box should be rejected on both .NET and Mono, and digits should still be accepted.